The market data feed has three problems. It reports a successful login even when it ends up not connected, so callers think the feed is ready when it is not. Open-ended tick history requests are bounded at the local clock, not Eastern time, which can cut off or misalign recent ticks. A quote message one field short can still cause out-of-range field reads. All three should be fixed.

The login callback reports success by invoking onLogined with an empty string, and the only failure path before it is whatever check returns early. If Status has dropped to FeedStatus.NotConnected by that point, the caller still gets the empty "success" message. I'll add a check for that status just before the success call, reporting FeedKey followed by ": Connection failed", so callers can tell the two outcomes apart. For tick requests with no endTime, endDateString comes from DateTime.Now. Since the class already holds _timeZoneInfo for Eastern time, I'll convert the time with TimeZoneInfo.ConvertTime so the bound matches the feed's clock. Formatting stays on DateTimeFormat as before.

The quote parser reads splitQuote at index i+1 for each _quoteStructure entry because of the leading field. The highest index read is therefore _quoteStructure.Length, which needs a length strictly greater than the structure's. The current guard, Length < _quoteStructure.Length, lets a message of exactly that length through, so I'll change it to <=. Tests should check that an equal-length message is dropped, a NotConnected login reports the failure text, and the tick end time uses Eastern time.